The stream encryption helpers and the signalling code name their sealed buffers `sealed_`. The trailing underscore dodges the C# `sealed` keyword but reads oddly and says nothing about what the buffer holds. Give these locals descriptive names so the chunked encrypt/decrypt loops and candidate signalling are easier to read. Behaviour must not change.

In the encrypt loop, each chunk read by `ReadFull` is passed to `Seal`. The result is held in `sealed_` and written out with a four-byte `BitConverter` length prefix. The decrypt loop rejects lengths that are zero or below, or above `1 << 21`. It then allocates `sealed_`, fills it with `ReadFull`, and hands it to `Open`. Each of these locals is one chunk, so `sealedChunk` fits. Writing `@sealed` is another way around the keyword, but it is no more descriptive than the underscore, so I'm not using it. The candidate-signalling method in the other file has the same pattern. There it holds the sealed candidate bundle, so I'm calling it `sealedCandidates`.

This is a pure rename inside method bodies. The length checks, byte order and write order all stay the same, and the comments stay where they are. I'll also check whether any other `sealed_` locals remain elsewhere in the project. No new test is needed. Existing round-trip tests should still pass: encrypting, then decrypting, returns the same bytes, and a truncated or tampered chunk still makes decrypt return false.